After panning a loaded picture at scale 2 and then zooming out to a scale where the whole picture fits, the view stays offset instead of showing the picture from its top left. The scroll skates also misbehave under Mono. A press on the skate can jump it, and arrow clicks can lose their step. Zooming out to a fitting scale should show the picture from the top left, and a newly loaded picture should open there too.

Right now, when the limits are recomputed for a new scale, an axis with a positive range clamps PanPos to the limit and sets its skate. An axis that fits only disables its ski and leaves PanPos where it was. Zooming out after a pan therefore keeps the old offset, so the first pixel is not the image's origin. The fix is to zero PanPos on that axis and reset the skate to 0 in the else branch. I don't try to clamp there, because there is no valid offset when the image fits. A file load should also reset PanPos to 0,0, as a clipboard load already does, so a new picture doesn't inherit the old pan.

The ice's MouseDown handlers take e.X/e.Y, but Mono passes them in the disabled skate's own coordinates. I'll recompute the point from Control.MousePosition instead. That means the tests must place the cursor before raising the event. The arrow's Click is raised inside MouseDown, and other MouseDown handlers can overwrite what the Click's handlers set. Deferring it with BeginInvoke avoids that. I'll extend the viewer test: after the pan, toggle VPBtnOnOff, choose scale 1, and assert that pixel (0,0) is the top-left colour. The skate tests should pin down that a press on the skate doesn't move it and that two arrow clicks step twice with the pointer still on the arrow.